When an approved enterprise user's connection entry changes but the user is still connected, the watcher reports the old entry as removed. An example is a different IP, or one of several entries for the same user going away. Downstream, that user is then treated as having left the enterprise user list. Users who are still connected should stay listed, and only users who are really gone should be reported as removed.

The comparison against `_previousEnterpriseApprovedUserIds` works on whole `UserWithIp<uint>` entries, so it works on Id plus whatever else the entry carries. When an entry for an Id disappears while another entry for the same Id is still present, the removed list contains that Id. If the surviving entry was already in the previous list, the added list does not. The handler then passes added and removed Ids to `ProcessEnterpriseUserListChanging`, which probably drops the user.

I take two steps. In the change detection, I re-report every approved entry whose Id appears among the removed entries, made distinct, so the consumer sees the Id as still present. In the handler, I pass removed Ids minus added Ids, so an Id that is both added and removed counts as present. I compare Ids, not whole entries, because the user's membership in the enterprise list depends on the Id, not on the IP. A test should cover three cases: a user whose only entry changes IP stays listed, a user with two entries losing one stays listed, and a user whose last entry disappears is removed.